The IxteMex API editor sources for V8 and V9 import many Brarovo namespaces they no longer use. Several short type names, such as IOrderCombo, IRemovalType and ReserveStatus, can resolve to more than one type depending on which usings are in scope. The usings should be trimmed to what each file needs, and every type reference should still resolve clearly to its intended type. Behaviour should stay the same.

The V8 editor actions file imports namespaces that nothing in it seems to use any more. These include Brarovo.Framework.Entities, Brarovo.Framework.Entities.Orders, Authentication, Cooking, the OrderItems data and builder namespaces, Front, Front.BackOfficeMode and Stoplists. With several namespaces open at once, short names risk ambiguity, and the imports make the file's real dependencies hard to read. I want to drop the unused imports here and do the same in the sibling V8 and V9 editor and check files. Where a short name is actually used and could collide, I qualify it fully instead of keeping a broad import. Examples are Brarovo.CashServer.Services.Data.Orders.IOrderCombo, Brarovo.CashServer.Services.Data.IRemovalType and the IxteMexApiV9:: aliased data types.

This file only changes usings, so the risk is a type that quietly binds to a different namespace after an import goes away, or that stops compiling. I still need to confirm that each remaining reference in the actions file resolves through Services, BusinessLogic, Data, Data.Orders, Data.PriceList, EntityBuilders.Orders or Extensions, and that no extension method came from a namespace I am removing. The main check is a clean build. Existing editor tests should pass unchanged, because no logic changes.